Props we place onto a desk come out the wrong size when the desk is scaled: they pick up the desk's scale instead of keeping their own size. Separately, local bounds measured under a rotated root can come back with negative sizes. Props should look right, and bounds should always have non-negative extents.

When a prop is placed, it is reparented to the desk with SetParent(parent, true), then positioned and rotated, then its localScale is set to Vector3.one. Under a scaled parent that means the prop ends up with the parent's scale, so a scaled desk stretches or shrinks the reader prop. I want the prop at its own size. So after setting localScale to one, I read lossyScale and set localScale to its per-axis reciprocal. That cancels the inherited scale without my having to walk the hierarchy. It is exact only when the parent chain has no rotation combined with non-uniform scale, because lossyScale is itself an approximation in that case. A zero-scaled parent would make it divide by zero, so that case probably needs a look.

The local-bounds helper converts world.size with InverseTransformVector. Under a rotated or mirrored root that can return negative components, and a Bounds with negative size behaves badly. Taking Mathf.Abs per axis fixes the signs. For a rotated root the result is still an approximation, not a tight box, and the fix is only about sign. Tests should cover two things: a prop under a scaled parent ends up with lossyScale close to one, and local bounds under a root rotated 90° have all size components at zero or above.